Importing bank and card response files fails to match clients by CUIT. These files carry the document in a zero-padded fixed-width field, so a padded CUIT is never recognised. Lookup by CUIT/CUIL or DNI should ignore leading zeros so these lines find their client.

Today FillByCUIDNI strips dashes and spaces and then decides by length. If exactly 11 characters remain, it searches by cuil. Anything else goes to nro_documento through Val. The response readers pass the document as it sits in a fixed-width field. The new tests build that field with N(doc, 15), which pads it to 15 characters with zeros. A padded DNI still works, because Val drops the zeros. A padded CUIT, though, is 15 characters long, so it falls into the DNI branch and Val turns it into a number that matches nothing.

I'd rather fix this once in FillByCUIDNI than have every reader trim its field, since several lectores probably call it. Stripping leading zeros after the Trim brings the CUIT back to 11 digits. Real CUIT/CUIL prefixes such as 20 or 30 never start with zero, so nothing valid is lost. A field of only zeros becomes empty, and Val still gives 0 as it did before. The test should pin down that the NBCH line with a padded CUIT and the SRL line with a padded DNI both resolve to the same client.